ForceWaveAndFade and EffectPoint access their own component members through a redundant `base.` qualifier, as in `base.transform` and `base.enabled`. Neither class declares its own transform or enabled, so the qualifier is just noise. The code should read like ordinary Unity scripts, without the qualifier. Behaviour must stay exactly as it is.

In ForceWaveAndFade, the setup code that grabs the MeshRenderer, Update and Play all write `base.transform.localScale`, and Update and Play also write `base.enabled`. EffectPoint passes `base.transform` to EffectManager's PlayEffect and StopEffect. From the members visible here, neither class appears to declare or hide `transform` or `enabled`, so the bare names probably resolve to the same inherited MonoBehaviour members. Before settling on that, I still need to confirm nothing elsewhere in either class declares a member with those names. `this.` would also compile, but the bare form is the common Unity style, so I'll use that instead of swapping one qualifier for another.

No logic changes. Update still disables the component once duration exceeds maxDuration, and it still runs one frame past the limit. Play still re-enables it, resets duration and rescales. The sizes come from the same Mathf.Lerp of minSize to maxSize. A test should confirm that Play sets localScale to minSize and `_BumpAmt` to maxStrength. It should also confirm that after maxDuration the component is disabled at maxSize scale, and that EffectPoint still hands EffectManager its own transform.